Nothing checks the path from the PLC data block to device state. When a conveyor's bytes in the shared PLC block change, the parsed device should show the right error code, run state and task number. The route that contains it should also be switched off while it is faulted and switched back on when it recovers. I want a test that drives real bytes through the S7 connection and checks both the in-memory device and the database. Fault handling and route switching decide whether tasks keep flowing, and today a regression there would go unnoticed.

The test class already has tests that insert rows, call CGetInfo.AddDeviceInfo and CGetInfo.AddDeviceErrors, and clean up in a finally block. None of them goes through the read-and-parse cycle. That cycle is CStaticClass.GetAllReturns reading the PLC block that CStaticClass.devinfo28 describes, followed by CParsePLCData.SetDeviceState turning the bytes into device fields and database updates. This is where fault codes become route changes, so I want to cover it end to end.

I could fill the static byte buffers directly and call SetDeviceState. That would skip the OPC read, and the mapping of a device's F_DBW2Address and F_DBWGetLength onto the block is one of the likeliest places for an off-by-one. So I write through a real ISendDeviceOrder from CommModeCreate.CreateSendDeviceOrder, which needs the ICommLayer using. I connect with CCommonOPCClient.ConnectOPCServer and set PlcConnectionID to the same S7 connection string the rows use.

For data I insert conveyor 93101, kind 2, reading 4 bytes from offset 8. I also insert a kind-28 PLC device 65534 that covers bytes 0 to 63 on the same connection. Route 9310 is set up with 93101 as its start, end and only device, with F_Status 1 and F_AutoUpdate 1, so a fault is allowed to switch it. I point CStaticClass.devinfo28 at 65534 for the duration of the test. Because that is global state, I save the old value and restore it in finally, together with deleting the rows and reloading device info. FrmControlMonitor.FormInstance is shown during the run and closed afterwards, since the parse step probably reports to the monitor.

The test pins down three things. First, writing 41 to byte 9 and 1 and 44 to bytes 10 and 11 must give ErrorCode 41, RunState 2 and TaskNo 300. The task number is two bytes with the high byte first, so 1 and 44 make 256 + 44 = 300. Second, the database must then read "41,0": the error code is stored and the route is disabled. Third, writing 1 back to byte 9 must give ErrorCode 1 and RunState 1, and the database must read "0,1", meaning the stored error is cleared and the route is enabled again. Checking both phases matters, because a route that never comes back is as bad as one that never goes off.

Byte 9 sits one byte into the conveyor's window, with byte 8 left alone. That probably confirms the state byte lies at an offset inside the device's slice rather than at its start. If the offset handling is wrong, the error code lands in the wrong field and the "41/2/300" check fails. I fold the three values into one string so a failure shows all of them at once.

The status query joins T_Base_Device and T_Base_Route by fixed keys, returning F_ErrorCode and F_Status together, so one assertion covers both tables. The cleanup list runs before the test as well as after, so leftovers from an aborted earlier run do not break the inserts.